During construction, when a tile has been dropped on a slot where it fits and the player then picks up a different tile, the first tile goes back to the hand but the end-turn button stays active. The player can then press it with nothing placed to confirm. Once any waiting tile returns to the hand, the button should go inactive until a new placement exists. The play-through tests should cover this sequence. They should also fail rather than hang when a phase or round never ends, and the hot-seat test should confirm that a full round was actually played.

Right now the construction part of the single-human play-through only checks the simplest rejection. It takes the first hand tile, drags it onto a slot with no legal orientations, and asserts that the tile is back at the origin and that the end-turn button is inactive. That never exercises the path where a tile is already waiting on a legal slot and another tile is picked up. In that path `TileSlotController.ReturnAllTiles` clears the snap, resets the orientation and puts the waiting tile back at `Vector2.zero`. It never touches `EndTurnButton`, so the button still offers to confirm a placement that no longer exists.

The fix belongs in `ReturnAllTiles`. Inside its `currentTile != null` branch it should call `EndTurnButton.Instance.Deactivate()`, because that method is the single point where a waiting tile is sent home. I could instead deactivate the button in the drag-start handler of every tile. But that would spread the rule across callers and would also fire when nothing is waiting. Putting it in `ReturnAllTiles` ties the button's state to the only event that invalidates the pending placement.

For the test, I take the last hand tile and drop it on a slot whose `legalOrientations` is non-empty, then assert that the end-turn button is active, so I know a placement is really waiting. Then I drag the first hand tile onto a slot with no legal orientations. That drag both sends the waiting tile back and is itself refused. So I assert that every hand tile is at `Vector2.zero`, not just the dragged one, and that the button is inactive. Using `Hand().Last()` for the waiting tile and `Hand().First()` for the second drag keeps them distinct as long as the hand holds more than one tile, which the construction phase here should give. I also extend the section comment so it describes these steps, and the purchasing comment so it names what that section checks.

The tests currently loop with `while (me.TilesToPlace.Count > 0)` and `while (game.CurrentRoundIndex == 0)`. If placement or the round hand-over breaks, those spin until the runner kills them, which says nothing useful. I cap the placement loop at 4 iterations and the hot-seat loop at 20 turns. The caps are only safety limits, so after the hot-seat loop I assert that `CurrentRoundIndex` equals 1. A run that hits the cap then fails on a clear assertion instead of checking prices from an unfinished round.

Elsewhere, the default-pricing path in the display command should only act for the active local player when `game.LocalPlayers` actually contains that id, which the reload-style setup probably relies on. So I note in the comment of `TilesThatFitNowhereAreDiscardedByTheEndTurnButton` that the client picks that game up as a reload would. The leftover "dbg" assertion in the replay test also has to go, because it compares a diagnostic string and cannot pass.